The BackButtonCommand attached property misbehaves when its value changes. Each new command registers the view for the back stack again and stacks up handlers. A replaced command still runs, and clearing the command does not stop it. The back button should run only the command currently set, and nothing once it is cleared.

Right now the changed callback registers the view through RegisterViewForBackStack whenever newValue is non-null. The handler it passes captures that particular newValue and executes it. Swapping one command for another therefore registers the view a second time, and the old closure still fires the old command. Setting the property to null registers nothing new, but the earlier handler keeps running its captured command. I'll register only on the transition from no command to a command, meaning newValue is non-null and oldValue is null. The handler will read the property at the time it runs and call Execute through a null-conditional, so a cleared command simply does nothing.

I'm not unregistering on clear. Probably no unregister path exists, so I'd need to check RegisterViewForBackStack before relying on one. The side effect is that clearing and then setting again registers the view a second time, so that case still needs a look. Tests should pin down three things: a replaced command is the one that runs, exactly once, and nothing runs after the command is cleared.